The reading-session code in the CNT classes no longer builds against the current SDK. It checks the result of `Create` on the session entity and on each reading row against `OperationResult.Success`. That is one of several unrelated result enums scattered across modules, and it comes in through a SEG enums import. Other modules have the same problem with `OperationResult.OK`, `OperationResult.Successfull` and `AuthorizationEntity.EntityOperationResult.Success`. These create checks should compare against the result type that entity creation actually returns, so that the module compiles and failures are still detected and thrown.

The CNT code creates the session record first, through `lSSTS.Create(out theErrorMessage)`, because every reading row stores that session's ID_RGD in IDSSTEST_UID. It then creates each `lRILE` row. Each call is compared against `OperationResult.Success`, and any other value makes it throw an `ErrorMessageException` carrying `theErrorMessage`. This happens in two separate flows, so there are four comparisons in all. The only reason the SEG enums namespace is imported here is to reach that `OperationResult`. The entities derive from the SDK's `BoundEntity` base, and their `Create` probably returns `BoundEntity.CreateResult`. The comparison therefore mixes unrelated types, and it would break or mislead whenever the two enums' values drift apart.

The sibling files are being moved to the same target. The CMS classes use `BoundEntity.CreateResult.Success` and `BoundEntity.UpdateResult.Success`, and ONER's `(int)CreateResultErrorTypes.NewOK` becomes `(int)BoundEntity.CreateResult.Success`. I follow that and qualify the enum through `BoundEntity` rather than adding another using. A qualified name stays unambiguous even when several modules define their own `CreateResult` or `OperationResult`. Once the four comparisons change, nothing else here needs the SEG enums namespace, so I drop that import. The other SEG import, for classes, stays. I should check that nothing else in the file still uses a SEG enum before I remove the using; the compiler will catch it if something does.

The behaviour has to stay the same. The session is still created before the rows, and the flag that the surrounding comments describe is still set after the session exists and reset in the catch if a later row fails. A test should force one `RILE.Create` to fail partway through a batch. It should then assert three things: the exception carries the entity's error message, the success flag ends up false, and a batch where every create succeeds still reports success.